In the tutorial talk dialog, the code around the name label describes the passed-in object as a "portrait". It is actually a copy of a scene element (the attack point or defense point) shown as a highlight. Names and comments should say what the object really is so the next reader isn't misled. Behaviour must not change.

In TutorialUITalkDialog, SetTextName takes an optional transform called transOj. When one is given, it reparents it under transName and puts it first. DisableGoDialog then destroys child 0 when transName has two or more children. Its comment calls that object a portrait. From the callers in TutorialManager, though, the object is an Instantiate copy of attackPointGo or defensePointGO, so it is a highlight and not a portrait. I'll rename the parameter to transHighlight and reword the DisableGoDialog comment to say "highlight copy". The parenting and the childCount >= 2 check stay exactly as they are.

The parameter is positional and callers pass it that way, so renaming it shouldn't break them. Any named-argument call would still need a check. In TutorialManager I'll rename goInstantiate to goHighlight, drop the redundant "as GameObject" cast, and remove the unused cfEnemy lookup. Since this is only a rename, no new test is needed. A quick play through the attack and defense steps should confirm the highlight appears and is cleared when the dialog closes.